On the cart edit screen for a table, the quantity buttons crash when the quantity box is empty, and minus keeps going down to zero and below. Update Cart leaves the screen even when the quantity is rejected or saving fails, so the waiter loses the edit. Worse, when the same item is ordered for different chairs at one table, updating or deleting it on one chair changes every chair's line. The quantity controls should stay sensible, failures should keep the screen open, and cart changes should apply only to the current chair.

Today btnplus_Click and btnminus_Click read the quantity with Convert.ToInt16(txtqty.Text). That throws on a blank box, which is also what datatable leaves behind after a save. Minus subtracts one with no floor. btnUpdateCart_Click calls datatable() and then always finishes and opens columnarsalereportactivity. datatable is void, and its early returns for an empty or "0" quantity, like its catch block, give the caller no signal, so the toast shows while the screen closes under it.

The chair problem comes from the SQL. The select, the update in datatable and the delete in deleteitem on TABLETEMP filter only by ItemId and TableID. sqconnection.ChairID exists, so cart lines are probably stored per chair, but these statements ignore it. Editing one chair's line therefore touches the same item on every chair at the table. I will add "and ChairID=@ChairID" to all three and bind it from Convert.ToString(sqconnection.ChairID). I am assuming the column is stored as text, and SQLite's type affinity should cover either way. ItemId and TableID are still concatenated into the string. I will leave that as it is, so this change stays focused on the chair scoping. I still need to check the insert path further down datatable and confirm it writes ChairID, or new rows will not match these filters.

For the buttons, int.TryParse yields 0 on blank or non-numeric text, so plus gives 1 instead of crashing. Minus only decrements when the value is above 1. One stays at 1, while a blank box turns into "0" rather than a negative number. That "0" is then caught by the existing quantity check in datatable.

datatable becomes bool. The empty or zero quantity path and the catch return false, and btnUpdateCart_Click returns early on false, so the screen stays open for the fix. The normal end returns true. The "Item is already added" path also returns true, because nothing needs correcting there and leaving the screen is still right. I considered having btnUpdateCart_Click validate the quantity itself, but datatable already holds both the validation and the save, so letting it report the result is the smaller change.

There are a few resource leaks to tidy along the way. The reader from cmd1.ExecuteReader is never disposed, so I will dispose it once it has been read. In deleteitem, the db handle opened only to touch db.Table<TABLETEMP>() is never closed. The delete runs through ExecuteReader and its result is dropped, so ExecuteNonQuery fits better. deleteitem's catch currently stores the message and says nothing, so a failed delete looks like success. Showing it as a toast matches how datatable reports errors.

A test should check several things. Plus on a blank box gives 1. Minus at 1 stays 1, and minus on a blank box gives "0". Update Cart with a blank or "0" quantity keeps the activity open and shows the "Please Atleast One Quantity" toast. With one item in TABLETEMP for two chairs of the same table, updating and deleting on one chair leaves the other chair's row untouched. A forced database error during delete should surface a toast.